Under the Vietnamese culture, where a comma is the decimal separator, saving chosen goods in the value-declaration goods chooser fails whenever an amount has a fraction. For example, an invoice price of 100.5 with freight and insurance reaches the insert as "100,5", and the database refuses it. The user gets an error instead of "Đã Ghi Xong", and no row is written. The invoice price, freight, insurance, the foreign-currency total and the VND total should all be stored with their fractions, whatever the machine's regional settings are.

Right now the save loop builds the DHANGTKTG_PP1 insert as one SQL string. The two ids, xTKID and xHANG_ID, go through the local SqlText helper, which doubles the quotes. The numeric values xDGIA_KB, dPHI_VC, dPHI_BH, their sum and dTriGiaTuAn are simply concatenated into quoted literals. String concatenation formats a double with the current culture. Under vi-VN, 100.5 becomes "100,5", and the provider can't read that as a number for the numeric columns, so the insert fails. Integer amounts happen to work, which is probably why existing tests passed.

I could format each amount with the invariant culture. That still leaves every value in SQL text and keeps the quote-doubling helper around just for the ids. Passing everything as OleDb parameters is cleaner. The ids go as VarWChar, and the five amounts go as Double, bound positionally to "?" placeholders in the same order as the column list. Values then never pass through culture-dependent text at all. I'm assuming clsDalOLE.AffectData has an overload that takes two extra arguments (null, null) followed by parameters, and that CreateParameter exists with that signature; I still need to confirm both in the data layer. With no callers left, SqlText goes away, and the file needs a using for System.Data.OleDb to get OleDbType. Parameter order matters because OleDb ignores the names, so the names are only for readability.

A test should add a goods row with DGIA_KB 100.5 to a declaration with TONG_TGKB 1000, PHI_VC 50, PHI_BH 10 and TYGIA_VND 20. It should tick the row, switch the thread culture to vi-VN, click btnGHI and restore the culture afterwards. It then expects only the "Đã Ghi Xong" message, and checks that GIA_HOADON is 100.5, TRIGIA_NGTE is 106.53 and TRIGIA_VND is 2130.6 within six decimals.